Nothing in the gameplay rules tests checks what a laser beam does to the tanks it crosses. A beam should kill an enemy tank in its path, give the shooter a kill and the victim a death, and carry on. It should pass over the shooter's own tank and only hit an invincible tank without killing it. These rules decide who scores in a match, and a regression would go unnoticed. Today a laser cannot even be set up in a test when it has no line renderer: it fails on a null reference. The beam's hit logic should work on a bare laser and be covered by tests.

The rules tests reset the engine host in their own constructor and cover explosions and destructible terrain, but nothing covers the laser. The laser sorts each thing its beam touches through CheckLaserHit, which returns a code such as Laser.HIT or Laser.IGNORE. That sorting is where the kill, the kill and death counts and the friendly pass-through happen, so it is what I want to pin down. Other fixtures need the same engine reset, so I'll move the class onto the shared GameTest base. That base probably does the reset and supplies the NewPlayerData helper I lean on below; I still need to confirm both.

A bare laser breaks first. When lr is unset, the laser fetches its LineRenderer with GetComponent and then sets lr.enabled = false unconditionally. A laser on a plain GameObject has no LineRenderer, so that line throws. I could add a LineRenderer in the test, but a null check in the laser is smaller and more honest: the hit rules do not depend on the beam being drawn. I'll guard it so the disabling only happens when a renderer exists.

Next, the world a death reports to. A tank's death reaches GameManager (with its activePlayers), ShakeManager, ParticleManager (which needs a deathExplosion object) and TerrainManager. I'll create each manager on an inactive GameObject and assign it as the instance, so its start-up never runs. Each PlayerData gets InitStats, so the stats table exists for kills and deaths. Each player also gets a team of its own, so team modes treat them as rivals too and the outcome does not depend on the mode.

The tank has to look like its prefab. It gets a body tagged "Player", a Rigidbody2D and a CircleCollider2D of radius 1. It also gets a name object, an empty wheels array, a PlayerOptions asset, a physics child, a view child holding a TankViewUtility, and an inactive afterlife target for mods that ask for one. I build it inactive, fill every field, link data and tank both ways, and then activate it. That way its start-up code sees a complete object.

Finding the hit should copy how Snipe finds it, not hand-craft a RaycastHit2D. I'll CircleCastAll from the start along the direction with the laser's size and a distance of 40. I take the hit whose rigidbody holds the tank in question and pass it to CheckLaserHit. If the cast misses the tank, the helper returns -1, so a geometry mistake shows up as a wrong code rather than a false pass. The laser is initialised through InitLaser with size 0.4 and a first-shot flag, as a real shot would be.

The tests should pin down two cases. A beam from x = -10 crosses an enemy at x = 5. The result is HIT, the victim is dead, its data no longer points at a tank, and the kill and death stats are exactly 1. In the second case the shooter's own tank sits at x = -8, in the path, and an invincible enemy sits further on. The same laser gives IGNORE for the own tank and HIT for the enemy, and neither tank dies. That shows invincibility stops the kill but not the hit.